In the XML code plug writer, the local variable holding the mobility mode element has an unclear name, `gmle`. The name says nothing about what it holds, which slows down anyone reading the handler. It should get a descriptive name, and the XML output must stay exactly as it is.

After writing one element per field, the handler creates a MOBILITYMODE child under `ele` and sets its VALUE attribute to "1". The variable holding that element is called `gmle`, and it is unclear what that stands for. The same cleanup is under way in related code, where names like `ass`, `get`, `f` and `g` are becoming `assembly`, `alias`, `channelIdField` and `siteObject`. So I'm renaming it to `mobilityMode`, which matches the constant it is built from. I considered dropping the variable and nesting the two calls, but that reads worse and breaks the pattern used for `fieldElement` just above.

The variable is used only in the two statements right next to each other, so nothing else in the file needs to change. Behaviour stays the same: the element name, attribute and value are unchanged. Existing tests that compare the generated XML should still pass, and checking that MOBILITYMODE still carries VALUE "1" is enough.